Talent bonuses are looked up everywhere by bare numeric ids passed to GetTalentBuf: 9 for diamond gain, 1 for shop profit, 4 for breeding, and so on. Nobody can tell which talent a call means without checking the config. A wrong number silently applies the wrong bonus. Each lookup should name the talent it means so the code reads clearly and stays correct.

Right now the battle panel computes the masonry reward twice: once when a wave ends, and again in the path that the ad reward also pays out. Both times it takes the wave's diamand value, scales it by masonryBuf, and adds a fraction from GetTalentBuf(9). The 9 is unexplained. The same pattern runs through shop profit, breeding, experience, the commander cooldown, skill chance, build time, the pack roll and training. Each passes its own literal id.

The talent enumeration in GameConfig, Talent_buf, probably already exists. I'll replace each literal with a cast of the matching named member, for example 钻石获取增加 for diamond gain, so GetTalentBuf's int signature stays the same. Changing the signature to take the enum would force every caller to change together, and it is more than this cleanup needs. The risk is a mismatch. I need to confirm that each enum member's underlying value equals the literal it replaces, for example that 钻石获取增加 is 9 and 商铺收益 is 1. If they match, behaviour is identical, and a check that each named value casts to the old number pins that down.